Several test classes each carry their own copy of a reflection helper that sets private fields. Some tests also reset the cached GameData by hand in try/finally blocks. Other tests can still inherit game data loaded by an earlier test. I want one shared way to set fields and an automatic reset of game data after every test.

Right now SettingTutorialInstallTests, EulaTests, NetworkSessionTests and TournamentTests each declare a private static Set that looks up a field by name and assigns it. The binding flags are not identical. Some copies use Instance | NonPublic written in different orders, and TournamentTests passes its own Fields constant. GameDataLanguageTests and NetworkSessionTests null GameData's static "instance" field through reflection, and they wrap the assertions in try/finally so they can null it again afterwards. Any test that does not do this keeps whatever tables an earlier test loaded.

I plan to move Set onto TestHost as a protected static method. It will include Public as well as NonPublic, so it covers every field the copies reached. I will also add a ForgetGameData helper there and call it from Dispose, which lets the try/finally blocks go away. In this file I only delete the local Set, and its calls then resolve to the base method. Get stays here because it has one user. TournamentTests keeps its Fields constant because SetAll still needs it. I will drop the System.Reflection usings wherever nothing else uses them. For tests, the language test should still load each language fresh, and a test run after a GameData load should see freshly loaded data.